The WPF renderer code wraps almost every lambda it hands to the UI dispatcher in an explicit (Action) cast, and one grid control casts CurrentColumn to GridColumn although it already has that type. These casts are noise: they add parentheses, make the dispatcher calls harder to read, and show up as redundant-cast hints in the IDE. I want this cleaned up across the view, view model and control code so each dispatcher call reads as a plain lambda or method group. Thread affinity, timing, priorities and the synchronous or asynchronous nature of each call must not change.

In this view, the busy-overlay handlers use uiDispatcher.Invoke with an (Action)-cast lambda so the overlay is shown synchronously even when the call comes from a worker thread. ViewModel_PropertyChanged and the handler that calls ClearFocusData use InvokeAsync the same way. The sticky-focus reset uses Application.Current.Dispatcher.BeginInvoke at ContextIdle with a cast lambda. Nothing breaks today. The IDE flags the casts as redundant.

For Invoke and InvokeAsync there are Action overloads, and a block-bodied lambda that returns nothing can only match those, not the Func<TResult> ones, so dropping the cast binds the same overload. The BeginInvoke calls that take DispatcherPriority plus Delegate, and the grid's BeginInvoke(AddNewRow, priority), only compile without the cast if the compiler gives lambdas and method groups a natural delegate type. That is a C# 10 feature, so I still need to check that every affected project builds at that language level or higher. Where the cast stays required, I leave it.

The same pattern appears in the view-pool disposal deferred to ApplicationIdle, in the view model's deferred HandleOperationResult and Background-priority focusing, and in the grid control. I handle them in the same pass and reindent the lambda bodies. In the grid, CurrentColumn as GridColumn becomes a plain assignment because the property is already a GridColumn. The null check that follows stays, and is still needed because CurrentColumn itself can be null. I am not adding dispatcher wrappers or helpers. That would be more code for what is only removing casts. Tests should confirm the code still compiles, that the busy overlay is visible before Invoke returns, that the cursor and focus-clearing updates still run asynchronously, and that the ContextIdle, ApplicationIdle, Background and Render priorities still order work as before.